The context-menu handlers shared by the state screens have been renamed from the OLT prefix to the JALVOTIX prefix, matching the JALVOTIXFedContextMenu that builds the menu. This screen still wires its menu items to the old OLT handler names, so it no longer lines up with the shared code. Reset, delete, help, save and scratchpad must keep working as they do today.

Right now this screen takes the menu built by the fed context-menu class and attaches five Click handlers by name: OLTResetScreen_ContextMenu, OLTDeleteScreen_ContextMenu, OLTHelp_ContextMenu, OLTSaveButton_ContextMenu and OLTScratchpad_ContextMenu. The handlers themselves are probably declared on a shared base screen. That base is being moved to the JALVOTIX prefix, and sibling screens are switching to JALVOTIXResetScreen_ContextMenu and the matching names. If this file keeps the OLT references, it either fails to compile or stays bound to handlers that are on their way out. The fix is a one-for-one rename of each subscription. I won't introduce wrapper methods or keep OLT aliases, because the other screens are moving cleanly and two names per handler would only cause confusion later.

Some things on this screen stay exactly as they are. It still forces deleteScreenToolStripMenuItem to Enabled = true, and it still never wires the override items that other screens hook up. The item keys stay the same as well. Before I finish, I need to check that every OLT*_ContextMenu member has a JALVOTIX counterpart with the same signature, and that no screen still refers to an OLT name. A useful test opens this screen and clicks each of the five menu items, checking that the reset, delete, help, save and scratchpad behaviour is unchanged and that delete is still enabled.